Two test fixtures that launch the web API as a child process each carry their own copy of the same startup sequence. The CalreRexHost fixture and the RabbitMQ variant both pick a free loopback port, start the dll from a folder, poll the health endpoint and sign the level-0 admin in through its session row. The copies can drift apart, and any fix to the startup logic has to be made twice. The RabbitMQ fixture should reuse the startup logic of CalreRexHost and pass in only what differs, which is the folder it runs from, while behaving exactly as it does today.

Today CalreRexHost.InitializeAsync seeds the database and then does the startup inline. It opens a TcpListener on port 0 to learn a free port, sets Client.BaseAddress from it and stops the listener. It starts "dotnet CalreRex.WebApi.Net.dll --urls ..." in AppContext.BaseDirectory, polls "health" and retries after HttpRequestException. It then posts to UserConnectionServices/internalsignin/ with Admin, Signature and instant 7, and stores the UserToken in Token. The RabbitMQ fixture repeats all of this after it edits its config, so the only real difference is the working directory. It even borrows CalreRexHost.Login already.

I plan to pull the sequence into an internal static method, Start, on CalreRexHost. It takes the HttpClient, the folder, the user and the signature, and returns the process together with the token as a tuple. Each fixture then assigns its own fields with a tuple deconstruction. A static method fits better than a shared base class. Both fixtures are sealed and already implement IAsyncLifetime, and the RabbitMQ fixture already refers to a nested type of CalreRexHost, so calling a static on it adds no new kind of coupling. Passing the client in, rather than returning a new one, keeps BaseAddress set on the instance that the tests already use.

The behaviour has to stay the same. The BaseAddress is still set on the client that is passed in, and the anonymous sign-in payload keeps the member names user and signature, because the method's parameters carry those names. The health loop's exit conditions do not change. If the host never answers, the sign-in still fails, because the post itself throws before EnsureSuccessStatusCode is reached. The RabbitMQ fixture probably no longer needs some of its usings, such as System.Net.Sockets; I'll check that. The existing tests on both hosts are the check here: they should still sign in and get a token on a fresh port.